The restart counter in the diagnostics performance monitor is the only counter set up with the Sum and Reset aggregation options. Its value is probably summed and cleared each cycle, so the restart count gets lost. It should be a plain running count that persists, like the neighbouring count counters.

Right now the constructor registers Constants.NumberOfRestart through AddExtCountPerformanceCounter with AgregatFlag.Sum | AgregatFlag.Reset. The comment admits this is the only counter that gets those flags. The matching IncrementCount runs once per successful registration, so the value is meant to grow by one per restart. With Reset set, it is probably cleared on each aggregation pass. With Sum set, it is probably added up across sources instead of read directly. Either way, the reading would no longer say how many restarts happened. I don't want a new counter kind or new bookkeeping. The simplest fix is to call the same overload without flags and let its default aggregation apply. I still need to check what that default does in VallaraBasePerfMonitor and confirm it neither sums nor resets.

The comment has to change too, since it would be wrong once the flags are gone. The remaining counters, such as NumberOfCaches, TargetMemory and QueryChunkSize, stay as they are. Any dashboard or alert that reads this counter as a per-interval sum probably needs a look. A test should do several registrations and check that the restart counter equals that number. It should also check that the value survives an aggregation cycle and is not cleared by it.